The RSS feed reader has two problems. When a feed URL answers with something other than 200 OK, the reader gives null but never releases the response, so after a few such calls later requests to the same host can stall. A malformed URL in the configured feed list also throws instead of being skipped. Separately, item descriptions from other sites are written into our pages as raw HTML, so a stray "<" or arbitrary markup goes straight through. Unusable responses should give null and free their connection, bad URLs should give null, and descriptions should be cleaned before they are rendered.

Today `GetObject` creates an `HttpWebRequest`, takes the `HttpWebResponse`, and only does any work when `StatusCode` is `HttpStatusCode.OK`. For any other status it falls through and returns `_Rss`, which is still null, and the response object is simply dropped. The catch block returns null on exceptions, but nothing ever closes the response. The list overload also builds `new Uri(item)` directly, so one malformed entry throws before `GetObject` is even reached.

The reason a dropped response matters is that the framework holds the connection until the response is closed or collected. There is probably a small per-host connection limit, so a few non-200 answers with unread bodies can leave later requests to that host waiting for a free connection. The fix is to lift `FeedResponse` out of the try, so it is declared null before it, and close it in a finally block when it is not null. That covers the non-OK path, an XML parse failure and the normal path alike. I prefer this to adding a close in each branch, because every current and future exit goes through the finally. For the URL list I want `Uri.TryCreate` with `UriKind.Absolute`, adding null to the list when it fails, so the list keeps one slot per configured feed.

The helpers append `(string)cc.Description` unchanged, both when it contains a div and when it is wrapped in a paragraph. Descriptions come from another site, so I want them passed through an HTML sanitizer that keeps harmless markup and drops anything that can run script. One shared static instance is enough. Titles, authors and dates are already encoded with `HttpUtility`, so only the description calls change, in both `FeedatorRss` overloads.

Now for the test server in this test file. I need a path that answers with a status other than 200 and actually sends a body, because an empty response would not tie up the connection in the same way. I plan to have "/accepted" set 202 in the branch that otherwise sets 404, and then write 1000 zero bytes before `Response.Close()`. The test calls `CreateRss` on that URL three times and asserts null each time. Repeating the call is the point: if the response is never closed, the later calls are where the stall should show up. Those calls sit before the existing `first.xml` checks, so a leaked connection would also hold up the normal read that comes after them.

For sanitizing, the first item's description becomes "One &lt; two" in the feed XML. The reader decodes that to "One < two". With a raw append, the page would carry a bare "<". Once the description goes through the sanitizer, the text should come out encoded as "One &lt; two", so the expected HTML in both helper tests changes to match. The second item's escaped `<div>Two</div>` should still come through as a div, which shows that ordinary markup survives. The existing assertion for that stays unchanged.

One edge case remains. The paragraph-wrapping branch checks `Contains("<div")` in one helper and `Contains("<div>")` in the other. That check only decides whether to wrap, and both paths are sanitized now, so the difference no longer decides what markup reaches the page. The package reference for the sanitizer also needs to be added to the project, and I still need to check that it builds against the framework version the project targets.